The settings panel in MainMenu uses confusing control names. There is only one volume slider, yet it is called sldVolume2. The "Enable Sound Effects" label is called lblVolume1 and the "Game Volume" label is lblVolume2. Rename these fields so each name says what the control is, and keep the tests that reach these fields by name working.

Today MainMenu declares a single slider, sldVolume2, and wires its ValueChanged to sldVolume2_ValueChanged. The two labels are lblVolume2, which shows "Game Volume", and lblVolume1, which shows "Enable Sound Effects". The numbering suggests a second slider or a pairing that does not exist. I am renaming the slider to sldVolume and its handler to sldVolume_ValueChanged. The game-volume label becomes lblVolume and the sound-effects label becomes lblSFX, which matches chkSFX. While I am in this file I am also dropping the redundant .ToString() on Application.ProductVersion in both version-check spots, because it is already a string.

The options test reads the slider by reflection through Priv.Get<Slider>(menu, "sldVolume2"). It does this twice: once to click the slider and once on the fresh menu to check that the volume persisted. A rename won't cause a compile error in the test, so those string names must change to "sldVolume" or the lookups will fail at run time. The test's assertions stay as they are: the slider value, the audio volume and the chkSFX state. I should still search for any other reflection or string references to the old names.